The shared test setup still makes every test pass a task id when writing Tarefas.xml, and a file name plus id when reading a task field back. The suites only ever use one backup task, with TAREFA_ID 1, kept in Tarefas.xml. That extra ceremony clutters the tests and ties them to an id lookup in the file. Test writers should be able to name just the database and the field.

Right now `Tarefa` always writes `TAREFA_ID=` with the id it is given, along with the database name, `TAREFA_DT_HR_ULT_TAREFA=0` and any extra fields. `Campo` reads any named file under `Pasta` through `InnerXml` and looks for the element whose `TAREFA_ID` matches, then takes the child field. Every caller passes "1" and "Tarefas.xml", so those arguments add nothing. The id lookup also breaks if the written task carries no `TAREFA_ID` element: the XPath then finds nothing and the call throws on `InnerText`.

I'll narrow `Tarefa` to the database plus extra fields and stop writing `TAREFA_ID`. I'm assuming the task is taken as id 1 when the field is absent, which still needs checking in the service. `Campo` will take only the field name, load Tarefas.xml with `XmlDocument.Load`, and return the first matching node. With several tasks it would quietly read the first, and a missing field still throws, which is acceptable for a test. The service test's call changes, and any other callers of either helper need the same update. Tests should pin that a task written without an id still runs and records its result.